Tapping a level on the map should not drop the player straight into the level any more. First a pre-level booster popup should appear. It shows each booster with its count, or its price when the player has none. The player can pick at most one booster to take into the level, and Play then starts the level with that booster. The in-level popups also need real content: settings, the energy popups and the booster buy popup. The existing game tests have to keep reaching the level through this new step. There should also be tests that cover the popups themselves.

Today the test helper `Open` starts fresh, sets the allowed failures from `swords`, and marks the earlier main levels as completed, unlocking the Ninja set if asked. It then taps Play, the optional Ninja tab and "Level - N", waits 3 seconds and asserts that `Game.level` matches. That works because tapping a level currently loads it directly. Once the level tap opens the Pre Booster Popup instead, every test that goes through `Open`, and the death-ring test that taps "Level - 1" itself, would stop at the popup. The board would not exist yet.

The least intrusive fix is to put the popup step inside `Open`. After the level tap, it optionally taps the named "<booster> Booster" slot, then taps Play and waits a second. I add an optional `booster` parameter that defaults to null, so existing callers are unchanged and still start with no booster. The alternative is to make the game skip the popup under test, but that would leave the new flow untested. The death-ring test repeats its own tap sequence, so it also needs the extra Play tap and wait. An empty string passed to `Run` for the skipped booster tap is already how the Ninja tab step is handled, so I assume `Program.Execute` tolerates it. That is worth confirming.

The new popup tests live in a separate class and need to reach a level and cut shapes the same way. So `Open`, `Cut` and `Hit` become `internal` rather than private, and I don't copy the geometry. `Cut` picks a swipe that misses every star. `Hit` aims at the first star's predicted position. Both depend on the current shape and stars, so they are fine to share as static helpers.

The tests should pin down several things. Tapping a level shows only the Pre Booster Popup, and no "Board/Boundary Shape 1" exists yet. Each slot shows its count badge, or a coin badge when the count is zero. Tapping a booster the player doesn't own opens the buy popup with its price. Selecting one booster deselects the other. Play closes the popup, builds the shape and fires the booster-used event exactly once, for the chosen booster only. The existing level tests should still pass unchanged apart from the extra step.